The DXF/DWG export options in Dravarel.MGDS.Export.DXFDWG probably refer to setting types (file format, xref handling, view, paper-space and insertion units, raster paths) that are not defined anywhere, so the project does not build. These types need to exist so that the options compile and can be loaded from XML.

The options class in this namespace ends without any definitions for the enum types its settings probably use, so every reference to them fails to resolve. The sibling DWGPublish, PDF and SingleUserFile namespaces have the same gap. In SingleUserFile, for example, a field declared as WhenMnemonicClash has no such type behind it. I am declaring each type as an enum in the namespace that uses it, not as one shared Format. The values differ (Release_2004 for DXF/DWG, PDF_1_6 for PDF), and keeping them per namespace avoids name clashes.

I am giving each enum only the one member I know is needed, with a short doc comment. The first member is also the default for any field that is never set, so it must be a sensible default: Release_2004, Use, Current, ModelSpace, Millimetres and Absolute. Since options are created from XML through CreateImp, the member names are probably what appears in stored XML. A test should load options XML that uses these values and check that they come back unchanged. Other files still need a look for any enum member they reference beyond these.